The credit pack management controller file pulls in many namespaces it no longer uses. Among them are controller models, document model, workflow management, graph-to-graph mapping, and the document and workflow service contracts. These imports clutter the file and hide its real dependencies on shared libraries. They should go, and the file should still build and behave as before.

This file's using block imports namespaces that nothing in the file appears to reference any more. They are MvcLib.ControllerModels, Common.DocumentModel, Common.WorkflowManagement, Common.GraphToGraphMapping, Services.Contracts.Common.Documents and Services.Contracts.Common.WorkflowManagement. The file still needs the controllers, tree model, expressions, filters, exceptions, interfaces, extensions and contracts imports, along with MvcBase.Resources and the Credits models, so those stay. I am only dropping directives. No types or logic change. The risk is that an extension method or type resolves only through one of these namespaces. Before settling on the list I will check each one against the file body and build.

The other credits controller files need the same trim of stale imports. The generated controller also becomes partial so its search and paging actions can live in their own piece, and the hyperlink check now uses CreditPackManagementInitActionEnum.Index. The test is a clean compile. The existing controller tests should also pass unchanged, showing the screen's actions behave exactly as before.